Several test classes each carry their own small HTTP file server for catalogue pictures and model bundles, and their own helper for producing an encrypted bundle. The copies have drifted apart: different file-naming conventions, different failure behaviour for unknown files, different shutdown. When a serving or bundle detail needs to change, every copy has to be found and fixed. I want the tests to share one local file server and one bundle helper, so every test serves files, counts requests and simulates failures the same way. No test should lose coverage.

Right now ReportsTests nests its own Served class. It binds a free loopback port, runs an HttpListener on a background thread, counts every GET by path, and can fail a path's first few requests through FailFirst. When a request fails, or when the path is not in Files, it answers 500. Next to it are a Bundle helper, which AES-encrypts a string with the client's key the way the server stores model bundles, and an Arg helper that picks the last printed call with a given name. Another test class has a FileServer with the same free-port trick, but its file keys carry a leading slash and its four files are fixed in the constructor. A third class uses yet another Files type. These are three copies of one idea.

I'll pull the server out into one public Served class in the test namespace, shaped like the ReportsTests version, since that one already has the most features: Files, FailFirst, Requests(name) and AllRequests. Encrypting a bundle is tied to what the server hosts, so it becomes a static Served.Encrypt that takes raw bytes. Callers pass Encoding.UTF8.GetBytes of their content, which keeps it usable for anything and not only strings. In ReportsTests the "model …" bundles and the "Material" bundle then come from Served.Encrypt. The other class's Session fills server.Files itself with bare names like "red.png" and "model.unity3d", and keeps its Picture helper locally. The third class switches from Files to Served.

While merging I'm tightening the server's behaviour. A name missing from Files now answers 404 rather than 500, so a missing fixture can't be mistaken for a simulated failure. FailFirst keeps its meaning: the check `FailFirst[name]-- > 0` fails exactly as many requests as the old post-decrement comparison did. The status is chosen inside the lock together with the request count, and a body is written only when a file was found. The accept loop now quits on any exception, not only HttpListenerException, because a closed listener can throw other kinds. Dispose calls Close rather than Stop, which releases the listener fully.

Edge cases: the old FileServer copied the key bytes straight into a 32-byte array. The shared helper copies at most 32 bytes, which is what ReportsTests already did, so bundles keep matching what the client decrypts. The leading-slash keys disappear because lookups use the path with the slash trimmed. I still need to check whether any test leaned on a missing file giving 500 rather than 404, in case the client retries the two differently. ReportsTests asserts exact request counts such as three for "p502.png", and those must still hold.

ReportsTests also imports Harness statically, and its private Arg goes away. That probably means an equivalent shared helper lives on Harness, but I have to confirm it exists and behaves the same, taking the last match and returning null when there is none. The System.Net, Sockets, Cryptography and Threading imports drop out of each test file, since only the shared class needs them.

Nothing new needs testing; the existing tests are the check. Picture loading, bundle decryption, retry counts driven by FailFirst, and the request tallies in ReportsTests should all pass unchanged against the shared server. If a count moves, it points to a real difference between the old copies that I need to look at before moving on.